When the day view reloads and the new results have the same number of rows as before, the view keeps showing the old rows even though the data underneath has changed. Every reload should update the displayed rows, whatever the row count.

Right now Refresh suspends notifications on _items, clears it, refills it from results, and resumes notifications. It only calls NotifyReset when _items.Count differed from results.Length before the clear. So if a reload swaps rows for the same number of new ones, no reset goes out. Since notifications were suspended during the clear and refill, the view probably never learns that anything changed and keeps showing stale rows. There is also a smaller issue: results.Length is read before the results != null check, so a null argument throws before that check can help.

Comparing contents to decide whether to reset would be more work and easy to get wrong. Refresh already replaces everything, so I will call NotifyReset after every reload and drop shouldReset. This also removes the early Length access, so null results simply clears the list and resets. A test should refresh twice with equal-length but different results and assert that a reset is raised both times. A second test should check that null results does not throw.